In QueryBuilder, the two methods that build the insert statements store the formatted SQL in a local variable that is only returned on the next line. The DataProvider parameter iterator does the same before it yields. Return the values directly so the code reads more simply. Generated output must not change.

Both query-building methods in QueryBuilder finish the same way. They join the columns and values with commas, pass those into string.Format together with tableName (and idColumnName in the second method), store the result in a local named query, and then return query. That local adds nothing: it has no other use, no logging or inspection of it happens, and the blank line before the return just pads the method. I can return the string.Format call directly. The arguments and their order stay the same, so the SQL comes out identical.

DataProvider has the same pattern: it builds a Parameter into a local and yields it on the next line. I tidy that to match while I am working in this area. The behaviour there also stays the same, including the DBNull.Value fallback. Any existing tests of the generated insert text should pass unchanged, and that is all I need to confirm. No new test is required.